The test-case code still refers to result values by their old names: Passed, Failed and FailAbortedTest. The result enumeration now uses PASS, FAIL and Failed_AbortedTest, so these references no longer match and the project does not build. Every test case, including the RP8 power-transfer check, needs to use the current names so that reported outcomes stay the same.

In this test case, qITest1 is marked passed once Powertransfer is non-null. qITest2 passes when at least two RP8 packets are collected, and its timing is then mapped from RP8_pkts[1]. Otherwise qITest2 fails with the description "Tester unable to send second RP8 packet". All three result assignments use the old member names, and the TestResult enum has been renamed to PASS, FAIL and Failed_AbortedTest. I will swap the names one for one. I am not adding compatibility aliases to the enum, because the other test cases are being moved to the new names too, and keeping two names for the same value would invite drift.

The branch logic, the count check and the descriptions stay exactly as they are. Only the enum identifiers change. I still need to sweep the rest of the project for leftover uses, including comparisons such as != TestResult.Passed in the capture-incomplete path. A clean build is the main check. A test should confirm that a capture with two RP8 packets yields PASS on both points, and that a capture with one RP8 packet yields FAIL on point 2 with the same description.